The ride-skill heal in BattleManager, which restores HP and MP by a percentage of the maximum, carries explicit float casts on max_hp and max_mp that add nothing. Tidy these expressions so they read cleanly, with the healing results unchanged.

Right now the ride-skill heal computes each amount as (ushort)((float)max_hp * healRate), and the same for MP. healRate is already a float, built from GetParamInt(0) / 100f. So multiplying max_hp by it promotes max_hp to float in any case, and the inner cast is only noise. max_hp is probably an integer type; I should confirm that so I know the promotion really is to float. I am dropping the inner cast and keeping the outer (ushort) cast. That cast is still needed to add the result onto chara.NowHp and chara.NowMp.

This is only a readability change. The product, the truncation to ushort, the addition and the clamp against max_hp and max_mp all stay the same. The comment about the ushort sum needing to stay below 65536 describes something separate, which still needs its own look. A test should pin that a given maximum and GetParamInt(0) value give the same healed HP and MP as before, including the case where the heal hits the clamp.